Under Mono, editing filter marks in the filter marks grid breaks in three ways. Deleting the mark in the last row leaves the grid pointing at a position that no longer exists once the list is rebound. A click on an Intensity cell does not keep the intensity list open, so the user cannot choose an intensity. And a masked language description that is being edited stays revealed if the current mark moves before the edit ends. Each case should behave as it does on Windows: the delete saves cleanly, along with the mark's profile links, the list stays open and sets the intensity, and the description is masked again.

Today the delete handler removes the current mark's ProfileFilterMarks through the session and deletes the FilterMark itself. It then rebuilds the local list from the filter and rebinds it. The FilterMark object is still in bsFilterMarks at that point. Mono's grid moves to its old position when the bound list is replaced, so if the deleted mark was in the last row, that position falls outside the shorter list. The fix is to take the mark out of the binding source with RemoveCurrent before rebinding. That leaves the position inside the new list's bounds. The existing test deleted row 0, which never hit this case, so I'm replacing it with one that deletes the third of three marks.

The intensity list is hidden in gridMarks_Click. Under Mono, Click arrives after the clicked Intensity cell has already entered edit mode and shown lbIntensities, so the same click immediately hides it again. Reordering events isn't possible, so the handler itself has to tell that case apart. I'll hit-test the click coordinates from the MouseEventArgs. If the grid is in edit mode, the hit column is Intensity, and the hit row is the current cell's row, I return early. Any other click, including one below the last row, still hides the list. The cast to MouseEventArgs probably holds because the grid raises Click from a mouse event, but I should keep that assumption in mind.

For the language description, the end-edit handler clears Editing on bsFilterMarks.Current. Mono follows a move of the current mark before it ends the edit, so Current is already the next row's mark. The edited row's flag stays true and its text stays unmasked. Taking the mark from gridMarks.Rows[e.RowIndex].DataBoundItem targets the row that was actually edited, on either runtime.

Testing the click behaviour needs real mouse messages that go through Mono's queue. Calling the handler by reflection would skip the very ordering that causes the bug. The Type helper in the other test file already posts WM_CHAR through the internal XplatUI.PostMessage by reflection. I'll move that into a shared Inside.Post taking a target control. Then I'll add Inside.MouseClick, which posts button-down (0x0201) and button-up (0x0202) with the point packed into lParam and pumps for a moment. Type then becomes a one-line call, and its file no longer needs System.Reflection.

The delete test should pin down several things. The confirmation text names "scene at 50". The grid ends with two rows. The saved filter keeps marks starting at 10 and 30. The profile links left in the database point only at those two marks. Adding a profile ("Sam") makes sure ProfileFilterMarks exist to be removed, and clicking the menu item with PerformClick goes through the real event path.

The intensity test should cover four steps. Clicking the centre of the row-1 Intensity cell shows the list. Clicking below that row hides it. Clicking the cell again and then entry 1 in the list hides the list again. Afterwards the cell reads "2 - Moderate" and the bound mark's Intensity is 2. The description test should set the settings so language is masked, start on row 0's Description (which shows "scene at 10"), and move bsFilterMarks.Position to 1 to reproduce Mono's order. It then expects row 0 to show the asterisk mask and its mark's Editing to be false.